If PlayAnimation fails partway, for example when given an animation index past the model's last one, the sprite is left with AutoAnimation switched off. It then no longer animates on its own. A failed playback should hand the sprite its automatic animation back, just as a successful one does. Alongside this, resetting the time should refresh the mesh pose immediately, and cloning a sprite that has no mesh should not crash.

Right now PlayAnimation switches sprite.AutoAnimation off and only restores the saved value in `got` at the very end of the normal path. Any exception thrown during playback, such as an ArgumentOutOfRangeException from an out-of-range animation index, skips that restore, so the sprite stays stuck with auto-animation off. I'll wrap the playback body in try/finally so the restore runs on every exit. The restore happens under lock(lk), because that is the lock the toggling is done under. I'm choosing finally over a catch-and-rethrow because it also covers early returns and keeps the original exception intact.

While I'm here, two small fixes. The time-reset path calls UpdateFromAnimationMesh without first advancing the controller, so the pose probably doesn't reflect the reset. I'll call controller.AdvanceTime(0.0, null) under lock(mesh) first. Clone calls SetupController on mesh.AnimationController without a null check, so it needs a guard. For the test, I'll build a sprite from Baltie's mesh, pass AnimationCount as the index, expect ArgumentOutOfRangeException, and then assert that AutoAnimation is true.